In LevelUpPanel_.UpdateObjectives, the local that holds each level task is called Obj. The name is vague and does not say that the value is a MainTask from the level challenge. The loop variables should get a clear name, and behaviour should stay exactly as it is, so the coroutine is easier to read next to the similar level-up menu code.

UpdateObjectives runs two passes over LC.GetLevelData(LC.PlayerLevel).LevelChallange.tasks. The first pass calls DisplayObjective_1 for each task with the task's message, 0 and its limmit. Then it waits 0.5 seconds. The second pass starts DisplayObjective_2 for each task with 10000000000f, the limmit, the index and 1.2f, and waits 0.7 seconds between tasks. Both passes keep the current MainTask in a local named Obj. That name hides what the value is, and it reads like a generic object. I am renaming it to task in both loops. The same rename is going into Menu_LevelUpSc, so the two panels read the same way.

This is a pure rename. Each local is scoped to its own loop body, so I only need to check that no other task identifier in the method would clash or shadow it. I leave the awkward bits alone: the repeated GetLevelData calls, the limmit spelling and the large target value. Changing them would go past a naming cleanup. No behaviour changes, so a test only has to confirm that the build compiles and that the objectives still animate with the same values and delays.